When a synced attachment record is created, the filename and text passed in are not written to the Attachments row. Only the id, type, reference, folder and date get stored, so synced attachments lose their file name and description text. Anything that later finds or shows those attachments, such as CV summary files, has nothing to go on. The row should keep both values.

CreateSyncAttachment takes attachtype, Id, Ref, Folder, Filename and text plus a connection that may be Nothing, but its insert lists only AttachmentId, Id, Type (fixed at 10), AttachmentType, Ref, Folder and DateAttached. Filename and text are accepted and never used, so the columns stay empty. That probably matters for CV summaries: the search tests now expect AttachmentType 4 rows whose files are not always named by the candidate id, so the stored filename has to be there. I'll add Filename and Text to the column list and values, bound as @filename and @text. The other values apart from Type are parameters, and I keep that rather than building the SQL by concatenation.

Both values may be Nothing. I'll default them with If(Filename, "") and If(text, ""), the same way Ref and Folder already are. This gives empty strings instead of DBNull and keeps the columns' nullability from mattering. The connection handling and the date format stay as they are. I still need to check that the Attachments table has Filename and Text columns under those names. A test should sync an attachment with a known filename and text, then read the row back and assert both. A second case should pass Nothing and expect empty strings.